The table view's copy, cut and paste commands still use the text parser's old token set. The table's exports and parsers now expect the shared delimiter set, so the commands need to hand over a user's chosen separator format in that form. Copy and paste formats must keep working.

Right now CmdCopyView and CmdPasteView call SeparatorFormat.ToTokens() and pass the resulting TokenSet to ExportProcessorCSV and CellBlock.FromDelimetedText. Those APIs now take a DelimeterSet from WelmeLio.Core.TextTable.Shared. The format list still only gives out a TokenSet, so I need one place that converts it. I am putting a static ToDelimeters(SeparatorFormat) in the Shared helper class. The commands already call it as Shared.Placement, and it already holds FindForm. Doing it this way keeps SeparatorFormat in the text GUI project from depending on the table library. I fully qualify WelmeLio.Core.Text.TabularParser.TokenSet in the helper because I no longer want that namespace imported here.

The helper copies FieldOpen, FieldClose and FieldSeparate. I need to check whether DelimeterSet has any other members that should be carried over. If it does, the defaults the helper leaves on them need a look.

The callers also change. They fall back to DelimeterSet.CreateTAB() when there is no format. They pick up the new CommandState names and the extra arguments to RangeSetValue and FromDelimetedText. They need a View alias to avoid an ambiguity.

A test should check that a CSV and a TAB format both produce matching delimiters. It should also check that a copy and paste round trip still splits cells correctly.